The load methods on the Genesis connector's base interface still take the Genesis-specific data set collection from the old utilities data layer namespace. The connector is moving to the shared BRASATEC data layer, where a data service keeps one general data set collection per connection and hands it between its internal calls. As long as the load methods expect the older type, that collection cannot be passed to them. Every load method should accept the shared data layer's data set collection, so a data service built on that layer can implement and call them directly.

Today every Load method on ILoadMethods takes an IGenesisDataLayerDataSets, which the file pulls in with a using for BRASATEC.Utilities.DataLayer. That covers construction lines, plates, stiffeners, drawings, pipes, equipment and the various stock loads. Each method is hidden from IntelliSense with EditorBrowsable(Never), which shows it is plumbing between the data service and the loaders rather than public API. The parameter is named datasetFactory everywhere.

What forces the change is the data service side. IDataServiceInternal is switching its DataSetFactory property to IDataLayerDataSets from BRASATEC.DataLayer. The new DataService keeps a single IDataLayerDataSets field, fills it in Connect with a DataLayerDataSets bound to the freshly opened SCConnection, and exposes it through that internal property. If ILoadMethods keeps expecting IGenesisDataLayerDataSets, the object the service holds no longer fits the loaders' signatures. The two interfaces have to agree on one collection type.

One option would be to leave ILoadMethods alone and write an adapter that wraps an IDataLayerDataSets as an IGenesisDataLayerDataSets. That keeps two parallel abstractions for the same thing and ties the base assembly to the old utilities namespace for no gain. Another option is overloads taking either type. That doubles an already long interface, and since the methods are hidden plumbing, nothing outside needs the old signature kept alive. So I will switch the using to BRASATEC.DataLayer and change the parameter type of every Load method to IDataLayerDataSets. I will keep the parameter name, the XML docs and the EditorBrowsable attributes as they are, so the intent of each method stays readable and the change stays a pure type swap.

The change ripples to everything that implements or calls these methods. Any class implementing ILoadMethods has to take the new parameter type in each method. DataService probably is or will be one of them. Callers that build a data set collection and pass it in must now create the shared type. I still need to look for anything else that refers to IGenesisDataLayerDataSets or the BRASATEC.Utilities.DataLayer namespace, and for the project references it needs. If those are left behind, the base assembly keeps an unused dependency, or the build breaks in a place far from this interface. The utilities that stay, such as the collection, list and string helpers, live in their own namespaces and should not be affected.

As for edge cases, the collection only exists after Connect. Before that, the DataSetFactory the service holds is null. A failed open leaves the earlier connection and collection in place. A loader called before a connection should therefore meet a null datasetFactory. Whether each implementation guards against that still needs a look; this interface does not promise it. Much of the loading in DataService is still unimplemented and throws NotImplementedException, so the swap is mostly about signatures lining up, not about behaviour.

A test should pin down that the type the data service holds is the one the loaders accept. In practice that means the project compiles with DataService set up through the internal interface. It also means a DataService from ConnectionFactory.Create reports not connected and has no data set collection until Connect runs. A value assigned to DataSetFactory through IDataServiceInternal should come back unchanged. Beyond that, the existing connector tests should keep passing.